Cancelling an archive job on a shared archiving service does not work for any job after the first. Every later Archive or ArchiveDirectory call on the same instance still polls the first caller's cancellation callback. Each call should honour the callback passed with it.

Right now both Archive and ArchiveDirectory assign _isCancelled only while the field is still null. The first callback ever passed therefore sticks for the lifetime of the instance. The service is shared between archives, so a second archive asks the first caller whether to stop. Its own cancel request is ignored, and it could even be aborted by the earlier caller's state. The fix is to assign the field unconditionally at the start of each call in both methods, so the shared Archive helper polls the current caller's callback.

Keeping the callback in a field still leaves state shared across concurrent calls. Passing it through as a parameter would avoid that, and the other uses of _isCancelled probably need a look to decide whether that is worth doing. A test should run two sequential archives on one instance with different callbacks and confirm the second one stops when only its own callback reports cancellation. It should check this for both Archive and ArchiveDirectory.